The mega-pixel video zoom module misbehaves in several related ways. When two channels or two instances are open, they interfere with each other's live source, stream ID and image format. After switching to a channel with no usable video stream, frames from the old stream still match. Resizing an existing zoom rectangle can make it vanish. Closing one pop-up can delete the wrong rectangle. Frames already waiting to be drawn are rendered with a format that changed after they arrived. Each zoom view should keep its own source, and each closing or resizing action should affect only its own rectangle.

Today m_MediaLiveSrc, m_MediaLiveSrcInfo and m_iLiveSrcStreamID are static. Every instance therefore reads and writes the same source, format and stream ID, and the last channel selected anywhere wins for all of them. They belong to one viewer and its pipeline, so I am making them instance fields. The other choice is to keep them static and key them by channel. That adds lookup code just to recreate state the object already owns.

When a channel is selected, the loop over StreamInfoList assigns the stream ID only when it finds an uncompressed, fixed-size video stream. If no stream qualifies, the old ID from the previous channel stays, and packages carrying that ID are still accepted. I reset the ID to -1 before the loop so that "no usable stream" means no package matches. The test can pin this down: after a stream list with no suitable entry, m_iLiveSrcStreamID is -1.

There is a related race in the drawing path. channelGraphics_Triggered reads m_MediaLiveSrcInfo when it dequeues a frame, not when the frame was queued. If the format changes in between, the old bytes are decoded with the new width and pitch. So each queued draw argument should carry the image information it was queued with, and the draw should use that. The test can check this. It queues frames at width 9, changes the stream info so the live width becomes 10, and asserts that every queued entry still reports 9. The pop-up's offset clamping also needs a fix. It currently overwrites Width and Height where it means X and Y.

Two mouse and window problems remain. When MouseDown hits the resize handle of an existing rectangle, theLastDrawObject is probably still set from an earlier draw. MouseUp then treats the rectangle as newly drawn and may discard it if it is small. Clearing the flag on that branch keeps a resized rectangle whatever its size. In m_window_Closing, the code selects the rectangle whose popLiveVideo IsActive, on the hope that the closing window is the active one. When a pop-up closes from the taskbar or in code, that guess fails, and m_window_Closed deletes the wrong selection. Comparing popLiveVideo with sender identifies the closing window exactly, so I am updating the summary comment too.